Label-and-value rows in our views are built by small helpers that are copied into several views. The order views borrow TrackOrderView's string version. The autoship and commission views each carry their own private copy of a binding version. The copies can drift apart, and the order detail page depends on a tracking view for layout. Every view should build these rows from one place, with the pages looking and behaving the same as they do now.

TrackOrderView has an internal static Row(string, string). It creates a DefinitionListLayout and sets the Label and Value text. It uses this for its order, status, ship method, carrier and tracking number rows. The order detail view reaches over and calls TrackOrderView.Row for all of its rows, including item lines, totals and ship method. The autoship and commission views each define an identical private Row(string, Binding) that binds Value's TextProperty. So there are three copies and one odd cross-view dependency. The helpers are really about DefinitionListLayout, not about any page.

I'll move both overloads onto DefinitionListLayout as internal static Row methods, with the binding overload taking BindingBase. Then I'll delete the copies and point every caller at the new methods. I'm not adding an extension method or a shared base page, because the row is purely a property of the layout type. Making it a constructor parameter would also touch every other place that creates a DefinitionListLayout. Null values, such as a missing ShipMethod, still just set empty text, as before. A test should check that the string overload sets both texts and that the binding overload updates Value when the bound property changes.